Compiling scripts breaks once the application runs outside the classic .NET Framework on Windows. The VB code provider is looked up by its language name, which the newer runtime probably no longer supports, so compilation cannot start. Several file paths are built by joining strings with hard-coded backslashes: the debug dump of failed source, the ScriptingInterfaces.dll reference, and the DotNet output folder with its .SCC files. These give wrong paths where the separator differs. Script compilation, the failure dump and the placement and cleanup of .SCC output should all keep working on the current runtime.

Right now the compile routine gets its compiler through `CodeDomProvider.CreateProvider("VisualBasic")`. That lookup depends on the provider being registered by language name. On the runtime we are moving to, it probably is not, so compilation fails before any source is read. Paths have a similar weakness. `Application.StartupPath & "\skriptdbg.txt"`, `strZielpfad & "\ScriptingInterfaces.dll"` and `Path & "\DotNet\" & ...` all insert a Windows separator directly, so any host that uses a different separator gets paths that do not exist.

For the provider, I want to construct a VB code provider directly, `VBCodeDom.VBCodeProvider`, and stop going through the name lookup. I still need to confirm that this provider honours the `CompilerParameters` the routine sets afterwards and the referenced assemblies it adds. For paths, I am choosing `Path.Combine` over hand-inserting `Path.DirectorySeparatorChar`, because it handles separators and trailing slashes itself. One snag: the local variable in the .SCC section is named `Path`, which hides the `System.IO.Path` class. In that block I must write `System.IO.Path.Combine` in full.

There are a few edge cases. `delPath` currently ends in a backslash, but once combined it will not. `Directory.GetFiles` with the `tmp___*.SCC` pattern does not care about that. The .SCC target becomes a three-part combine of `Path`, "DotNet" and the file name with two extensions stripped, and the name logic itself stays as it is. The existence check on the DotNet folder has to use the same combined form, or the check and the move will disagree. Elsewhere in the project there are spreadsheet `RowIndex` comparisons being changed to compare `.Value` explicitly, probably as part of the same runtime and library move. Other backslash joins in the project still need a look.

Tests should pin down several things. A simple script compiles with the new provider. A failing compile writes `skriptdbg.txt` into the startup folder. The ScriptingInterfaces.dll reference resolves from the target path. When a DotNet folder exists, the output lands there as name.SCC and leftover `tmp___*.SCC` files are removed. When it is absent, the output is renamed in place.